EffectManager has poorly named locals that make it hard to read. The value looked up from the effect-name dictionary is called `num`, and a throwaway `component` variable holds the bomb sprite only to set its alpha. Clean these up for readability without changing behavior.

In the effect-name lookup, `dpr.TryGetValue(effectName, out num)` hands back an integer that the following switch maps to effect resource names such as "renwuwancheng". The name `num` says nothing about that. Calling it `effectIndex` makes clear the switch is choosing an effect by index. The variable is only used in the TryGetValue and the switch, so renaming it there covers every use.

In the bomb animation, a `UISprite component` local exists only to set alpha to 0.4f. I'll set the alpha directly on `this.BombObj.GetComponent<UISprite>()`. The order stays the same: scale goes to zero, alpha is set, then the tweens start. I'm not adding a null check, because the current code doesn't have one either. Neither edit changes behavior. A quick check that the effect names resolve and the bomb burst still starts at 0.4 alpha is enough.